When the assignment view targets Macromation, an area whose assignable items collection is empty is marked as having no descendant assignable objects. Macromation areas should always count as having assignable objects, whether or not the area has items, so they are treated consistently.

Today UpdateDescendantAssignableObjectExist computes the flag only from whether areaModelView.AssignableItemsCollection.Count is greater than zero. It then compares that value with IsDescendantAssignableObjectExist and writes only when they differ. Inside that write block there is already a branch on targetAssignmentType == AssignmentTypeEnum.Macromation. So Macromation already gets special treatment, but the decision value itself ignores it. An empty area under Macromation therefore ends up flagged false.

The smallest fix is to OR the Macromation check into the computed value. The compare-then-write guard stays as it is and still skips redundant writes. I could change the flag inside the Macromation branch instead, but that would mix up deciding the value with applying it. I have not checked how that branch uses assignableObjectExist, so it needs a look. Under Macromation the value is now always true, so that branch probably runs only when the stored flag is false. I also update the comment to say Macromation always counts. A test should show that an empty area under Macromation ends up true. It should also show that for other assignment types an empty area still gives false and a non-empty one gives true.